The campaign document's text-dictionary helpers take their id under the name actionSkillId, but the value is really the campaign id that each DocCampaignText receives. The name misleads anyone reading or changing this code. The same mislabeling sits in sibling document entities (AI table, item shop, item, evolution goods, game balance). The parameters should be named for what they hold, with behaviour left exactly as it is.

Both overloads of CreateCampaignTextDictionary take an int called actionSkillId. The one-argument overload builds a single-element list from ToolDataContainer.LanguageCode and forwards to the two-argument overload. That overload loops over the languages, calls DocCampaignText.Create with the id and each language code, and adds the result to the dictionary. The comment inside the loop already says the value is the campaign id each text receives. So the name is simply wrong, probably copied from an action-skill entity. I am renaming the parameter to campaignId in both overloads and at the forwarding call and the Create call. This is a local rename only. Since these methods are private and the parameter name is not part of any call site's syntax here, no caller changes, and the generated objects are identical.

The same fix goes into the sibling entities, each with its own fitting name: aiTableId, itemShopId, itemId, evolutionGoodsId and gameBalanceId. In the game-balance entity I am also aligning gameDesignId in Create. In the item entity I am renaming the misnamed local itemShop. Nothing is renamed into a generic id, so each file reads correctly on its own. Behaviour is unchanged, so the existing tests should pass as they are. At most, a check can confirm that the sentinel's text carries id -1 and the current language code.